The example program can already write to the log, show the message windows and check access, but it gives no way to open the profile management screen or the user management screen of an application. To try those screens by hand, someone has to build a host of their own. I want the example to open either screen from the command line. The caller should give the application, the access type (consult or modify), the language (C or E) and optionally NET. The usage text should list the new form. Missing arguments should print the usage and exit with code 2, the same as the other commands.

Today Main switches on args[0] and knows "log", "mensajes" and "acceso". Anything else prints the Uso text to standard error and returns 2. MostrarMensajes and Acceso.Ejecutar cover the message and access libraries, but nothing reaches corpPerfilesNC or corpUsuariosNC. This is only a gap in the sample. The profile and user screens have no entry point here, even though the test project now drives CorpPerfiles.Gestionar through its Ventanas helper with "APP1", a tipoAcceso, six Color.Empty arguments, nulls, a language and a net flag.

I will add "perfiles" and "usuarios" as two case labels that fall through to a single Gestionar(args) method. The two screens take the same shape of arguments, so two separate methods would only repeat the validation and the NET parsing. Inside, I branch on args[0] and call either new CorpPerfiles().Gestionar or new CorpUsuarios().Gestionar. Both calls pass args[1] as the application, args[2] as the access type and args[3] as the language, with Color.Empty for the six colours and null for the other reference parameters. This matches how the tests call CorpPerfiles. I am assuming CorpUsuarios.Gestionar has the same signature, and I still need to check that before relying on it.

On argument handling: fewer than four arguments prints Uso and returns 2, as the other commands do. NET is on only when a fifth argument exists and equals "NET" exactly. Any other fifth word, or a lower-case "net", leaves it off, and that is consistent with how acceso treats its optional flag. I will not validate the C/M and C/E values here. Whatever the screens do with an unexpected letter is their concern, and the sample should pass the values through untouched. The method returns 0 once the modal screen closes.

Besides the dispatch, I need the using directives for corpPerfilesNC and corpUsuariosNC. I also need to update the Uso string and the XML summary so the new usage line appears in both places. The project probably needs references to the two libraries, and I should verify that. The screens themselves are better tested through PerfilesTests, which uses the accesos test server and the Ventanas.Abrir steps. For this entry point, a check worth having is that "perfiles" or "usuarios" with too few arguments prints the usage and returns 2. An unknown command should still fall through to the default branch.